When an additional element spans between two split studs, the end stud's original vertical segment is looked up from the start segment's beam UID. Both ends therefore resolve to the same original segment, so the end-side check runs against the wrong stud. The end should resolve from its own segment.

Today, both `startOriginal` and `endOriginal` are computed with `GetVerticalOriginalSegmentFromSplitedStudInstaceUid`, and both calls pass `additionalElementCreateData.StartSegment.SegmentBeamUID`. This is a copy-paste slip. `endOriginal` always equals the start's original. The checks that follow, such as whether `FindVerticalSegmentBySegmentUid` (with `includeDeleted` true) still finds the original, therefore test the start stud twice. The actual end stud is never checked. If the end's original has been deleted but the start's has not, the element is probably treated as valid when it should not be.

The fix is to pass `EndSegment.SegmentBeamUID` for the end lookup. The existing null check on each original already covers an end that is not a split stud. I should check whether `EndSegment` itself can be null at this point. A test should use start and end on different split studs, delete only the end's original, and confirm the outcome differs from the current behaviour.